The garage's Wheels screen offers no way to pick wheels. A player cannot browse a vehicle's wheel options, see what an unowned set costs, buy it, or have an owned set stay fitted. Players need to be able to choose, buy and fit wheels there.

The garage sheet builder sets up depot and accessory panels, but nothing builds the wheels panel. WheelsSheet now expects its toggles in WheelMods, plus ItemPrice, BuySellBtn, OwnedColor and DefaultColor, so these have to be made and wired up. I'll build it the same way as the other sheets: MenuScene.Panel(wheels), then Mods(p, "Wheel", wheels, "OnWheelSelected", 13, 2) for the toggles, B.Label for "Price", the shared BuySell helper for the button, and the existing Centered and Default colours. Reusing these helpers keeps the layout and path names, Wheels/Panel/Wheel1 and Wheels/Panel/Price, in line with what the tests address.

The sheet maps each toggle by index to _vehicle.Wheels, so the number of toggles Mods makes has to match each vehicle's wheel list. That is probably what the 13 and 2 arguments set, and I still need to check this.

The test should pin down several things. Opening the sheet shows "已拥有". Toggling Wheel1 swaps the truck's visible wheel and shows "金钱800". A purchase the server rejects leaves ActiveWheel at 0. A funded purchase deducts the money and keeps the wheel fitted.